The character conversion between the Arabic list and the Unicode list does lookups that depend on the current culture. On some machine locales a character can match the wrong entry or fail to match at all, and the output comes out corrupted. Conversion should give the same result everywhere, matching characters exactly.

Both conversion loops take one character at a time with Substring and look it up with IndexOf(string) in either ar_List or un_List. The result is used as a position in the other list. That overload of IndexOf compares using the current culture. For Arabic text this is risky. Culture-aware comparison can treat combining marks or ignorable characters as equal to other text. It can also return a match at an index that is not the exact code unit. So the Substring(I, 1) taken from the parallel list can pick the wrong character, and the result can change with the machine's locale.

I'm switching both lookups to StringComparison.Ordinal so each character matches by its code unit alone. That keeps the index in line with the parallel table. It also keeps the I >= 0 fallback behaving as it does now for characters that are truly missing. The char overload of IndexOf would also be ordinal, but passing the comparison keeps the code close to what it is. A test should convert strings that contain diacritics and zero-width characters under a non-invariant culture, then check that each output character is the exact counterpart. Any other culture-sensitive lookups in the project probably need a look as well.